The bonus level no longer sits on the numbered level path; the map now opens it from its own button. The economy's fallback still skips a level marked as bonus when an unlisted level looks for the nearest listed one below it. That rule should go, so every unlisted level plays as the nearest listed level below it.

Today `initializeData` walks `levels` and keeps the highest `listed` that is at most `level`. An entry carrying a "bonus" key only counts when it is the exact level asked for. That rule made sense while the bonus level sat inside the numbered path at 10: it stopped level 11 from inheriting the bonus targets and made it fall back to level 2. Now the map gives the bonus level its own number far above the path (`bonusLevel` is 1000), and level 10 is an ordinary level. So I am dropping the exception and using plain "nearest listed below" for every level. I am not moving the exclusion to some other check.

One edge needs a look. If the level file still marks a low-numbered entry as "bonus", levels above it would now inherit that entry. I need to confirm where any bonus entry sits in the data. The sub-level lookup with `Math.Min` stays as it is. In the tests, the level 11 → level 2 and level 10 assertions go away, and the level 30 → 22 fallback check stays to pin the plain rule.